The serial call listener misreads caller data. It can stop reading before the full "FF F4 B" terminator has arrived. A decoded block can run past its closing F4 and pick up bytes from later blocks. A block shorter than seven bytes throws instead of producing empty lines. When cloud notification is enabled and the cloud post fails, nobody hears about it. We want reads to finish only on the complete terminator, each block to end at its own F4, short blocks to be handled quietly, and cloud failures to be logged and reported. That way calls show correctly and outages are visible.

The read loop is meant to keep going until the buffer ends with FF, F4, B. Its exit test joins the three inequality checks with &&. Once there are three entries, it therefore stops as soon as any one tail position matches. A lone trailing "B" or an "F4" in second-to-last place ends the read early. This is a De Morgan slip, and I am changing the joins to || so the loop leaves only when all three match.

The block splitter has a related problem. Inside the loop that gathers a block after its start marker, it adds the block to `blocks` every time it sees F4 and keeps appending to the same list. One block object can land in `blocks` several times and swallow the rest of the input. I want a block to end at the first F4 after its start, so I break out of the loop right after adding it. I need to check that the outer loop still moves on to the next start marker correctly after the break.

The decoder reads `codes[6]` without checking the length, so a short block throws before the "41" check. Guarding with `codes.Count > 6` keeps the documented behaviour that anything not matching gives two empty lines. For the cloud post, `_cloudNotifier.Start` is deliberately not awaited so the display notification still goes out. That also means its faults go unobserved. I am attaching a continuation that runs only on a fault. It logs the error and emits the inner exception with `EErrorCodes.ConnectCloudUnavailable`, and it still does not block anything. The UDP listener gets the same continuation so both paths behave alike. Tests should cover these cases: a stream where "B" arrives without FF F4 before it keeps reading; input with two blocks decodes into two separate blocks; a block shorter than seven entries gives empty lines; a faulting cloud task leads to exactly one error emission.